In the gamepad config dialog, the values shown do not reliably match the game profile picked on the local page. The trigger and LED pages can show empty or outdated data when they are first opened or switched to. The stick settings the dialog inherits do not edit that profile either. Every page should load and edit the selected profile each time it is shown.

Right now ConfigIndexViewModel never sets SelGameConfig. So the stick settings it inherits from BaseGamePadModel (dead zones, sensitivity, directions, round type) have no config behind them on this view model. Only the key page's view model assigns SelGameConfig = App.SelGameConfig in its setup. I set it once in the ConfigIndexViewModel constructor from App.SelGameConfig, the config chosen on the local page. Then I drop the assignment from the key page's setup so only one place owns it. App.SelGameConfig may be null when no profile is selected, as the key page already notes, so the bindings need to tolerate that.

The other problem is timing. Configure and ExecuteGoNav call RequestNavigate into the config manager region. A page shown for the first time creates its view model then, and that instance is the one getInstance() returns. InitUIData fills the trigger and LED view models from getInstance(), so it must run after each navigation, not before. I add the call at the end of both methods, much like the local page reloading on a tab change. A re-init may also be needed when the selected config changes while the dialog is open; that still needs a look.

In the key page, I also remove the caching of ZeroValueL and ZeroValueR from CurrentGPConfig's curve Zero. The existing comment says the Add commands change Zero without updating those cached values. I still need to check that the drag snap gets current dead zones from somewhere else.

A test should open the dialog with a profile selected, switch to the trigger and LED pages, and confirm their values come from that profile. It should also change a dead zone and check that the drag snap follows the new value.